Code everywhere checks the current platform through a member whose name gives no hint of its meaning, so conditions like the image-size choice (100 vs 85) are hard to read and easy to misuse. Platform checks should read plainly as a Windows or macOS test.

Right now ConditionalImageSize picks 100 or 85 by testing a member of the platform helper class whose name, _x___xxx_xx_x____x_, tells a reader nothing. The same member drives the line-end choice in the string builder, the window height (30 vs 40), spacing (40 vs 20), the canvas offset (10 vs 19) and the native styling calls. A sibling member, __x_xxxxxxxxx_x___xx_xxx, is the macOS test, combined with an OS major version of at least 14 when setting IsDefault. The native utilities class also carries an opaque name.

I am renaming these to IsWindows, IsMacOS and NativeUtilities rather than adding wrapper properties beside the old ones, because two names for one check would invite drift. The rename has to land in every caller at once or the build breaks, so besides this file I update the styling classes, the dialog button setup and the layout code, and I still need to look for any remaining references. No behaviour should change; a test should pin ConditionalImageSize to 100 on Windows and 85 elsewhere.